The hand-written WinRT interop for the WindowsUdk shell taskbar types is incomplete. The ABI interfaces ITaskGroup2 through ITaskGroup5 and the task group collection-changed, moved and property-changed event args declare an AbiToProjectionVftablePtr that nothing ever fills in. So exposing these managed objects to native code hands out an empty vtable. Their companion Methods classes also expose no interface ID, and ITaskGroup3 cannot set IsExpanded from managed code. All of these interfaces should work in both directions, the way the other shell interfaces do, so taskbar groups can be passed to and driven from native code.

Each of these ABI interfaces follows the same shape. There is a public static Methods class whose AbiToProjectionVftablePtr forwards to the internal interface. The internal interface carries a GuidAttribute, a `public static readonly nint AbiToProjectionVftablePtr`, and a set of UnmanagedCallersOnly `Do_Abi_*` handlers. For ITaskGroup2, ITaskGroup3, ITaskGroup4, ITaskGroup5, ITaskGroupCollectionChangedEventArgs, ITaskGroupMovedEventArgs and ITaskGroupPropertyChangedEventArgs, nothing ever assigns that readonly field. It stays zero. Anything that asks for the projection vtable of these interfaces gets a null pointer, and the `Do_Abi_*` handlers are never reachable from native callers. The Methods classes, including ITaskItemMethods, also have no IID. Code that needs the interface ID for a QueryInterface or a vtable entry has nowhere typed to read it from.

The fix I want matches what I'm doing for the sibling taskbar settings and thumbnail interfaces. Each internal interface gets an unsafe static constructor. It allocates vtable memory with `ComWrappersSupport.AllocateVtableMemory`, keyed on the ABI interface type. The size is `sizeof(IInspectable.Vftbl)` plus one pointer per interface member. The constructor copies `IInspectable.Vftbl.AbiToProjectionVftable` into the head, then writes the handlers into the slots after the six IInspectable entries. Slot 6 is the first member and slot 7 the second. ITaskGroupMovedEventArgs is the only one that goes to slot 8, for NewIndex. Each slot has to use a function pointer type that matches its handler's signature exactly. That means `byte*` for boolean getters, `byte` for the IsExpanded setter, `IntPtr*` for object returns, `uint*` for the indices, and `TaskGroupProperty*` for the property enum. A static constructor keeps the readonly field as it is and runs once, lazily, before first access. I considered a lazily computed property or a separate Vftbl struct, but either would change the shape that callers already forward through.

Slot order has to follow the WinRT metadata order, not the order the handlers appear in the source. In ITaskGroup3, for example, `Do_Abi_put_IsExpanded_1` is declared before the getter but belongs at index 7, with the getter at 6. I need to check this for every interface. A swapped slot would compile fine and then misbehave at runtime. I also need to confirm that each referenced handler, such as `Do_Abi_get_IsExpanded_0` and `Do_Abi_get_IsPlaceholder_0`, actually exists under that exact name.

Each Methods class gets a static `IID` Guid property whose value equals the interface's GuidAttribute string. I'll write the value out directly rather than reading it from the attribute at runtime, which probably matters more for trimming and AOT builds than for anything else. For ITaskGroup3Methods I'm adding a caller-side `set_IsExpanded(IObjectReference, bool)`. It calls slot 7 with the value marshalled as a byte, throws on a failing HRESULT, and keeps the object reference alive past the call. That helper can only be correct if the vtable layout above is correct.

Other parts of the project need the same treatment. The thumbnail property-changed args, the thumbnail visual and the taskbar settings interfaces get matching static constructors, IIDs and caller-side getters in their own files. Anything that builds ComWrappers interface entries for these types probably still needs a check that it reads these pointers and IIDs.

A test should check several things. The projection vtable pointer must be non-zero for each of these interfaces. Each `IID` must equal the Guid from its attribute. The slot 6, 7 and 8 entries must dispatch to the right handler. Passing a managed task group out and reading IsPlaceholder or the Moved indices back through the native vtable should return the managed values. Calling `set_IsExpanded` should round-trip through the put handler.